On the bill audit page, looking up a token while the token year list still shows its "--Tokenyear--" placeholder crashes the page with a conversion error instead of telling the user what is missing. The page should refuse the lookup with a clear message asking for a token year. Separately, the page opens several database readers (bill types, drawing officers, token years, the financial-year control record, the treasury token prefix, the token lookup) and mostly never closes them. Under steady use this can leave connections open. Every reader should be released when its work is done, even if an error occurs.

The token lookup in GetTokenDetails builds the full token number through GetFullTokenNo. That method joins CboTokenYear.SelectedItem.Text, the treasury prefix and the typed part padded to seven digits, then calls Convert.ToInt64 on the result. The year list gets a "--Tokenyear--" item with an empty value inserted at index 0 after binding. If that item is still selected, its text goes into the string and the conversion throws. The comment next to the concatenation already admits this. So the user sees an unhandled error where a message should be.

I want the refusal in GetTokenDetails itself, next to the other early checks. It should come after the existing message handling and before ClrForm and before btnSave is enabled. The test is CboTokenYear.SelectedValue being empty, which matches how the placeholder is built. When it fires, the method sets lblMessage to "Select the Token Year" and returns. I could guard inside GetFullTokenNo or catch the FormatException around the conversion. But GetFullTokenNo returns an Int64 and has no clean way to report "no year". Catching the exception would also hide other bad input. Checking before the lookup keeps the refusal with the other messages, so GetFullTokenNo can rely on a real year. The comment there should then say the placeholder is refused upstream, not that the conversion fails. One consequence: returning before ClrForm leaves the form and btnSave in whatever state the previous lookup left them.

The reader problem is spread through the file. BindBillTypes binds a SqlDataReader and never closes it. BindDDOCodes closes its reader, but only when DataBind succeeds. The token lookup reader from bz.CounterGet, the prefix reader from common.GetFullTokenNo, the control reader from bz.ControlMasGet and the year reader from common.GetAllYear are never closed. Whether those helper methods open their readers with CommandBehavior.CloseConnection still needs a look. If they do, disposing the reader also frees the connection. If they do not, this alone will not stop the leak. Either way, disposing the readers is correct on this page.

Wrapping each reader in a using block is the smallest change that also covers exceptions. That rules out adding Close calls at the end, which the BindDDOCodes version shows is fragile. For the binding methods, the using block wraps the DataSource assignment and DataBind. The placeholder insertion and SelectItem stay outside, since they do not touch the reader. In GetTokenDetails, the whole if/else on oR.Read() sits inside the block. In GetFullTokenNo and GetFinyear, the using governs the single if statement that reads from oR. I need to confirm that nothing after that if still touches oR. In GetFullTokenNo the padding and concatenation only use local strings and the year list text, so that one is fine. GetFinyear's body below the if still needs that check.

One edge case: DataBind on a reader consumes it fully during the call, so disposing right after binding is fine. Nothing later in the page re-enumerates DataSource as far as these methods go, but that is worth checking. Also, any existing return from inside the CounterGet if/else now still disposes the reader, which is the point.

A test should pin down three things. Choosing the placeholder year and running the lookup shows the token-year message, with no exception and no call to CounterGet. A valid year still produces the same full token number as before, for example "10" + "10" + "0000018". Repeating lookups and page loads many times should not grow the count of open connections.